Compact money labels on table cells are wrong near boundaries. A value just under a million shows as "1000K" instead of "1M", and exact halves round to even, so 1250 shows "1.2K" rather than "1.3K". Labels should read naturally, with halves rounding up.

The shared compact formatter walks the sizes 1e9, 1e6 and 1e3. It picks the first unit whose raw absolute value reaches that size, and only then rounds the quotient to one decimal. Because the unit is chosen before rounding, 999999 fails the 1e6 test and passes the 1e3 test. Math.Round(999.999, 1) then yields 1000, giving "1000K". Math.Round also defaults to banker's rounding, so 1.25 becomes 1.2.

I will round first for each candidate size, using MidpointRounding.AwayFromZero, and accept the unit once the rounded value's absolute value is at least 1. This fixes both problems in one place. Special-casing 1000 after the fact would not fix the midpoint rounding. AwayFromZero keeps negative amounts symmetric with positive ones. The fallback for small values stays as it is. The table cell probably goes through this helper. My test on TableCellItemController keeps 1500 as "1.5K" and pins 999999 to "1M" and 1250 to "1.3K".